Tests that pick a date in the calendar can tap the wrong thing, because the day number is read as an element number. Separately, when a list row is missing, the test fails with an unhelpful error. Tapping the real day, and a failure that names the missing row and dumps the screen, would make these tests reliable and quick to diagnose.

In the date helper, after stepping through the months with the chevrons, I hand `date.Day.ToString()` straight to `Phone.Tap`. A bare number there names a target by its index, not by its text. So picking the 5th taps whatever element number 5 is. To fix it, I look up `Targets(Phone.Screen)` for the first target whose trimmed text equals the day, and tap that target's `Number`. I compare with exact equality, not `Contains`, so "1" does not match "12" or "31". If the day also shows up elsewhere on the screen, `First` could still grab the wrong one, so it is worth checking that the calendar's day cells come first.

`TapRow` uses `First` with `Contains`. When nothing matches, it throws the generic LINQ error and gives no context. I switch to `FirstOrDefault` and throw an `InvalidOperationException` that quotes the missing text and includes `screen.Text`. `TapLast` keeps its `Last` call as it is. A test should pick a day with a low number and check that the stored date matches it.